Pausing and resuming the app no longer drives the game's audio correctly. The pause handler still looks up the old audio manager type, so sounds are not paused and resumed through the current audio controller. Pause and resume should both work through that controller again.

Right now PauseUnity and StartUnity in PauseBehaviour call GameObject.FindObjectOfType<AudioManagerBehaviour>(). PauseUnity then calls PauseSource on it, and StartUnity calls RePlaySource. Audio is now handled by AudioManagerController, so these lookups probably come back null, or hit a component that is no longer the one in use. Because of the null check, the audio step is skipped without any error. Only the calls outside the null check, such as Time.timeScale, AudioListener.pause and FaceunityWorker.fu_SetRuningMode, still take effect.

I'll switch both lookups to AudioManagerController. In PauseUnity, the call becomes SoundAllPause, which the controller already exposes as its pause-everything method. The controller has nothing to match RePlaySource, so I'm adding one that calls UnPause on every AudioSource in the scene. That keeps StartUnity's existing call name and gives it the real counterpart to SoundAllPause. The null checks stay in place, since the controller may not exist in every scene. Any other code that still references AudioManagerBehaviour needs a look. A test should check that a source playing before PauseUnity is paused afterwards and plays again after StartUnity.